The werewolf's claw and forward-attack commands trust whatever target name the client sends, so a robot standing behind the werewolf or well out of reach can still be damaged. The server should ignore such hits, and a test should pin this down.

Today the server side of WerewolfForwardAttack only checks that GameObject.Find returns something before applying the hit. For the collision-damage path it does not even check that. The claw command on WerewolfAttack probably has the same weakness. A client can name any robot, and the server damages it. The fix is to redo the client's hit check on the server. For the forward attack, the target has to be hit while the werewolf is in the ForwardAttack state, is not stunned, and the target is within the werewolf's normal attack radius. I reuse the radius from WerewolfAttack through a shared sphere-overlap helper. The assassin and winter attacks need the same helper, and some of them use a cone version. Writing this check once beats scattering null checks through each command. The helper also rejects a null target and the attacker itself.

The test uses the reflective Arena.Command helper to call the commands the way a client would. One robot stands behind at distance 2 and is sent to CmdWerewolfHit. Another stands 9 away and is sent to CmdForwardAttack. Both must stay at 100 health, and the arena must log no errors.